NetFlow v9 data flowsets are allowed to end with padding bytes after the last record, so the flowset length can be longer than the records it holds. Today the collector keeps reading records until it reaches the end of the flowset, so trailing padding can be decoded as an extra bogus record or read past the real data. Padded flowsets should yield exactly the records they carry, because exporters that pad would otherwise produce junk flows. The tests should cover a padded data flowset.

When a data flowset has a known template, the parser loops while vl_ps < i + vl_fl, calling GetRecord on the template and then advancing vl_ps. The only stop condition is that the cursor has not yet reached the flowset end. If padding follows the last record, the cursor is still short of i + vl_fl after the real records, so the loop starts one more record over the padding. That record would be filled with zeros and with whatever bytes follow the flowset.

The fix is to keep reading only while a whole record still fits. The record length is the sum of the template's field lengths, so the check becomes vl_ps + vl_t.Fields.Sum(f => f.FLength) <= i + vl_fl. I could instead try to work out and skip the padding, but the flowset does not say how many bytes it pads, and a leftover shorter than one record can only be padding. The fit check covers both cases and keeps the existing cursor handling. The Sum call probably needs System.Linq in scope, which is worth a check. It is also worth checking that vl_ps++ after GetRecord still lines the cursor up with the next record start when this bound is applied.

On the test side, the V9 packet builder takes a pad count. It adds that count to the data flowset length and writes that many zero bytes after the records. The existing template packet passes 0 and must still decode 2 records. The data-only packet passes 2 and must decode exactly 3 records, with the last one still being record 5 and its values unchanged. This shows that padding shorter than a record adds no record.